In pursuit mode, when the last wave's timer runs out, the run finishes but that wave's score is never added. Surviving the final wave should be worth its wave score like every earlier wave, so the final total counts all waves survived.

When a wave's time remaining hits zero, PursuitWaveReduceTimeSystem removes TimeRemaining and reads waveNumber. Only inside the branch where waveNumber is below Data.Bot.GetMaxBotWave() does it add waveDefs[waveNumber - 1].waveScore to the wave entity's score and advance ReplaceWaveNumber. The else branch only sets isFinished, so a player who outlasts the last wave gets nothing for it. A comment says this differs on purpose from clearing all cops, but that seems to be a mistake rather than a rule we want.

The fix is to move the ReplaceScore call above the branch so it runs on every timeout, and to drop that comment. Index waveNumber - 1 is still valid at the max wave, because that wave has a definition. The wave-advance and finish logic stay as they are. The pursuit test should run out the second wave's timer and assert isFinished, with a score equal to waveDefs[0].waveScore plus waveDefs[1].waveScore.